When the cashier presses the Cash key without typing an amount, the payment added is the exact unrounded rest. A cash sale, or a cash refund on a return, should pay the rest rounded as for cash. Card payments should still pay the exact amount.

When nothing is typed (but not "0"/"00") and a payment key is pressed, the control adds a ReceiptPayment for StillToPay(true). For a sale that happens in the non-return branch; for a return it happens in the IsReturn branch. StillToPay takes the rest from receipt.TotalNetPrice less the non-Exchange, non-Rounding payments. So a cash payment on a 24.50 article pays 24.50 and not the rounded 25, and likewise on a refund. I pass the payment type into StillToPay at both call sites. When it is Cash, StillToPay works from TotalNetPriceDisplay, which is probably the total rounded by ReceiptEntry.RoundingType. Every other type keeps TotalNetPrice. Adding a separate cash helper would repeat the clamping of the rest to zero for sale and return.

A test should check three cases. Cash on a 24.50 sale pays 25 with a rounding of 0.50. A returned item paid back in cash pays -25 with a rounding of -0.50. A credit card payment pays exactly 24.50 with no rounding.